The JSON-wrapper model types, PolicyInterfaceOspfConfig among them, treat two instances as equal when their JSON text differs only in letter case. Their hash codes, however, are case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should be exact and case-sensitive, consistent with GetHashCode.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two instances whose JSON differs only in case are equal but can get different hashes, which breaks the Equals/GetHashCode contract that hash-based collections rely on. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. I could make the hash case-insensitive instead, but that keeps a wrong notion of equality. Switching the comparison to StringComparison.Ordinal fixes both problems.

The same pattern appears across the sibling model classes, so I'm changing each one in the same way. I'm also removing or trimming the comments that describe case-insensitivity or the hash mismatch. Other behaviour is untouched. Whitespace and member order still matter, and GetHashCode still throws when _jsonString is null. A test should show that instances differing only by case are unequal, and that equal instances produce equal hash codes.